When the scene camera and the main camera are reconciled, the main camera's position and rotation are copied by rebuilding each value component by component. The rebuild is verbose and hard to read. The camera should simply take the scene camera's pose. The same tidy-up is wanted wherever this pattern appears.

In subcustom, when both indexscene and indexmain are valid, the code sets the main camera's transform.position to a new Vector3 built from the scene camera's x, y and z. It sets transform.rotation to a new Quaternion built from x, y, z and w. Vector3 and Quaternion are value types, so reading transform.position already yields an independent copy. Assigning it directly gives the same result with no aliasing risk. Each component-wise copy also reads the transform property several times for no benefit. I will assign the scene camera's position and rotation straight across. The following Camera and audio-listener handling stays as it is.

The same redundant copying appears elsewhere and should be cleaned up in the same pass. subbasicbody rebuilds a popped position and rotation before assigning them to its transform. The joint scripts copy anchor into a temporary before the nudge-and-restore trick, and that copy can just read anchor directly. subbasicbody also has a mixed & and && in its zero-colour check. Its operands are bools, so the result is the same, but it should be made consistent. Behaviour shouldn't change anywhere. A check should confirm the main camera still ends up matching the scene camera's pose exactly.